The SmartCheck translators fill their null string branches with a redundant `(string) null` cast in the conditional expressions. It is noise that hides the mapping logic. Strip the casts across the translator files so they read cleanly, with exactly the same runtime behaviour.

In this translator, `ChangeUser` and `CreateUser` are set with a conditional. When the nullable user value has a value, it takes `value.ChangeUser.ToString()` (or the `CreateUser` equivalent). Otherwise it takes `(string) null`. The other branch is a `string` from `ToString()`, so the conditional already has a natural type. The cast on the null branch adds nothing: the compiler infers `string` either way, and the emitted result is the same null reference.

I'll drop the cast in this file and in the sibling V160, V201 and V202 translators. Those have the same pattern on `ChannelType1`, `Module` and `DefaultFilter`, including the `== null ? null : ...` form where null comes first. It still types fine there because the other branch supplies `string`. There is no edge case to worry about. Existing translator tests should still pass, and a test only needs to confirm that missing user GUIDs still map to null strings.